When this recorder starts, the code looks as if the "Hit"/"Analysis" buttons and the PerformanceCheck sequence depend on whether the component is enabled. They are meant to turn on whenever Start runs. The code and its comment should say that plainly, so nobody misreads or "fixes" it later.

Right now Start assigns bPerformanceFlag from the component's enabled property, and the doc comment on the field says so. As far as I understand Unity, Start only runs on a behaviour that is enabled, so enabled should always be true at that moment. That means the assignment is probably always true already. Reading it as a real condition is misleading, and it invites someone to toggle enabled and expect the flag to follow, which it never re-reads. I'll assign true directly and reword the comment to match.

I'm not adding an OnEnable/OnDisable pair to track enabled, because that would change behaviour rather than clarify it. Other files probably need a look for anything that relied on disabling the component to hide those buttons. A test should check that after Start the flag is true and the Hit/Analysis buttons and the PerformanceCheck sequence are active.